The client's configuration is moving to static, file-backed program settings, and the exception-log builders no longer compile against it. They should build again, and every exception log should always carry the client's version instead of leaving it empty when no application object was set.

Today both exception-log builders (the plain one with the error.com URL and the one taking browser info and a URL) set EvleVoVersion only when Configuration.Application is non-null. Configuration.Application now resolves to a static class in the EvleVo.KMS.Clients.Configuration namespace, and a static class cannot be compared to null, so the guard no longer compiles. Its Version getter reads the entry assembly's version and falls back to its own assembly, so it always returns a value. I can assign it directly. I am not keeping a null test on Version; that would only hide a value that cannot be missing.

This file also calls File, which is probably ambiguous once the model namespace and the configuration namespace are both in scope. I am aliasing File to System.IO.File rather than writing out the full name at each call. The system-info builder needs the same two fixes, and there its UserContext.Current check stays. A test should check that both builders fill EvleVoVersion with the assembly version.